Several test comments point to "issue 4" and its item numbers alongside the journey labels such as J12 and J13. Those references mean little to anyone reading the tests now. The comments should keep only the journey label and the description of the behaviour being checked.

Two test comments in SessionTests carry "issue 4" references. The one above ProfileSurvivesARelaunchAndTimeAwayIsCreditedOnWelcome cites item 3, and the one above ProfileShowsStatisticsAndGooglePlayItemsConnectThenShowCountAndRank cites items 5 and 2. Similar comments sit on the J20 test in SystemTests and the J7 test in StoreTests. The journey label and the plain wording already say what each test covers: the cash label starting at the saved cash, and TryLogin raising OnTryingToConnect while the connection screen logs in. The issue numbering adds a dependency on a tracker that readers probably don't have in front of them.

I'm only trimming the parenthetical or "with issue 4 item N" phrases. The behavioural wording and the J labels stay. I'm not renaming tests or moving the descriptions elsewhere, because the test names and comments already carry the meaning. Nothing runtime changes, so no test behaviour changes. I'll search the other test files for any remaining "issue 4" mentions so the style ends up consistent.